When items are removed from a UiMenu and the current page no longer has any items to show, the menu stays on an empty page instead of moving back to items that still exist. This is worst when the remaining items all fit in the menu's rect. Separately, when the items fit on one page, the slider position gets a nonsense value. The menu should always show remaining items and a sensible slider.

After `base.RemoveItem` succeeds, RemoveItem compares `GetTopItemIdx()` with the item count and calls `Scroll(-1)` when the top index is past the end. Judging by the old "Scroll down" comment next to it, -1 is probably the wrong direction: moving back toward earlier items looks like a positive `dir`. Scroll also has a problem. It returns at once whenever `mRect.height >= totalHeight`, so once a removal leaves few enough items to fit, no call can pull the view back. I'll call `Scroll(1)` and narrow the early return so it applies only when `dir < 0`. Forward scrolling is still blocked when everything fits, but scrolling back is allowed. I'd rather keep the fix inside Scroll than add a separate reset-to-top path, so the existing page-flipping logic handles it.

The slider code divides the scroll offset by `(nRows - nPerPage) * itemSize`. That is zero or negative whenever the rows fit on one page, giving a NaN, infinite or negative value. I'll use 0 when `nRows <= nPerPage`. Tests should cover removing the last items on a page, both with and without overflow afterwards, and check that the top index lands on a valid item. They should also check the slider value is 0 when the rows fit exactly or with room to spare.